In PvP challenges, after one challenge race finishes and the player goes Next through PVPCollect back to PVPTrackSelect and picks the next challenge's row, that next challenge can be sent a time before its race has been ridden. The finished race is still around while the new one loads, so its time appears to count for the new challenge. Each challenge should only receive the time of the race run for it, sent once that race actually finishes, and the PvP challenge tests should cover this back-to-back flow.

The controller remembers the played challenge and, on its check, sends a time when there is a LogicSystem whose levelFinished is set and whose playerTime has a value, with the game in Challenge mode. It never asks which race that LogicSystem belongs to. PVPTrackSelect shows over a finished race. So when a row is clicked there, playedChallenge switches to the new challenge while the old LogicSystem, finished and holding a time, stays the weak instance until the new level replaces it. Any check in that gap would send the old time to the new challenge and flip it to Active before the player has raced.

The fix I want is to note the race that is current when PlayChallenge starts, as a field beside playedChallenge, and refuse to send from that exact LogicSystem. A reference comparison fits because a new race brings a new LogicSystem; the test waits for weakInstance to differ from the earlier one. I could clear levelFinished or playerTime on the old race, but that would alter a race the result screen and others may still read. Clearing playedChallenge on send does not help either, because here playedChallenge is legitimately set to the new challenge. Delaying the check until the level has loaded probably works too, yet it ties the controller to load timing rather than to which race is which.

Edge cases: when no race exists at PlayChallenge, the recorded value is null; since the check already requires a non-null LogicSystem, the new comparison changes nothing there. The first challenge played from the menu behaves as before. A career race ridden to the finish is not in Challenge mode, so the existing test about it still holds.

The test for round racing has to grow into the back-to-back case. Anna creates two challenges against Bert and plays both, so I count the completed sends and wait for two. Bert's track list then holds two invited challenges. After the first race, the result, PVPCollect and the Back from PVPTrackSelect, I press Next again, Continue on PVPCollect, and wait until PVPTrackSelect has listed the challenges anew. Find on a row name before that would produce a blank part of the placeholder menu, so I look for the Track0 MenuButton among the menu's children instead.

Then I keep the first race's LogicSystem, click Track0, step a frame so the game runs on while the opponent's run downloads, wait for a different LogicSystem with the level loaded, and give it a few frames. That is the window where the bug bites, so here I assert that the second challenge's status on the server is still Invited. Afterwards I step frames, up to 1500, until the new race is finished, and wait for the second challenge to become Active with the result's Next button back and no transition running, plus a frame for the buttons' animation to settle.

To read the second challenge, Status gains an index that defaults to zero, so existing callers keep asking for the first challenge. I am assuming getchallenges lists them in creation order, so index 1 is the second one; that is worth a look if the test turns flaky.